The mapping-size estimate for the safety target system only works with the EL6910 publisher's signature mappings. It picks mappings by that concrete type and reads bit sizes from each destination's data type. Mappings built another way are skipped or cannot be sized, so the estimate is wrong for them. The estimate should come from the size each mapping already records, whatever kind of mapping it is.

Today the byte-level part of the estimate keeps only mappings that are `TargetSystemConfigEL6910.PublisherEL6910.SigMapping`. The bit-level part sums `DstBits.DataType.GetBitSize(DataTypeConversionTarget.SrcDataType)` for every mapping. It also counts distinct pairs of destination byte and that bit size. This ties the estimate to one publisher class and to a resolved destination data type. I'd rather use what the mapping itself stores. The mapping class carries `BitSize` and a rounded-down `ByteSize`, and I'm giving it a `DstByte` read from `DstAddr` so the distinct-pair tuple can use it directly. I'm not adding more type checks for each mapping kind. That would keep the estimate brittle, and the stored sizes already describe the mapping.

The byte-level selection becomes "`ByteSize` is not zero". A mapping narrower than 8 bits drops out there but still adds its `BitSize` to the bit sum and its (`DstByte`, `BitSize`) pair to the distinct count. A 12-bit mapping has a `ByteSize` of 1 and stays in. `BitSize` is `UInt32` and widens to long cleanly. The final cast to int can still wrap as the comment says. Callers that built the mapping lists probably need a look so they populate `BitSize` and `DstAddr`. A test should pin down a mix of sub-byte and multi-byte mappings. It should also cover two mappings sharing byte and size, which count once in the pair term.